The test classes each carry their own copies of the same small helpers. These cover reading the text of a nested UI child, comparing doubles with a relative tolerance, summing the level costs of a figure, and reaching a popup window. UpgradeTests and RuleTests both define TextAt and Near. UpgradeTests also has a figure-cost sum hard-wired to base cost 3, and RuleTests has the same sum with a base-cost parameter. The copies can drift apart, and every new test file would need to copy them again. These helpers should live in one shared place that every test class can use, and behaviour should not change.

Right now UpgradeTests defines four private static helpers. Popups is a property returning PopupManager.instance.popupWindow. TextAt walks a child-index path from a GameObject's transform and returns the Text component's text. Near asserts that two doubles agree within 1e-9 relative to the expected value. FigureCost sums 3 * 1.075^i for i from `from` up to `to`-1. RuleTests carries its own copies of Near and TextAt, plus a Levels function that is the same sum but takes the base cost as an argument. Both classes already derive from the abstract Game base, and that base already has a protected static Popup(int num) returning PopupManager.instance.popupWindow[num].

So I have duplicated code with no single owner. If one copy of Near changes its tolerance, or one TextAt starts handling a missing Text component differently, tests in different files would judge the same thing differently without anyone noticing. FigureCost is just Levels with the base cost fixed at 3, so it doesn't need to be its own function.

The obvious home is Game, since every test class already inherits from it and it already holds Popup. I'll move TextAt, Near and Levels there as protected static, with the same bodies as today so no assertion gets looser or stricter. Game will need a using for UnityEngine.UI so Text resolves. I'll check that its existing usings cover Math, which probably comes from System, and Assert from Xunit. I'll add a short summary comment on Levels saying it sums levels from..to-1 at x1.075 a level. The off-by-one is easy to get wrong at call sites.

I could have put them in a separate static helper class instead. But that would mean qualifying every call or adding a using static in each test file. Game is already the shared base and already exposes Popup, so putting them there keeps call sites unchanged for TextAt and Near. I'll keep the name Levels rather than FigureCost, because it is the general form. In UpgradeTests the two figure-cost checks become Levels(3, 0, 11) and Levels(3, 0, 111), which gives the same sums as before.

In UpgradeTests I'll also drop the Popups property and switch every Popups[n] to Popup(n). That covers the level-up popup 9, the skill-reset popup 2 and 5 checks, relic popup 9, and the format popups 22 and 33 with their child lookups. Popup(n) indexes the same popupWindow array, so the behaviour is identical. In RuleTests I only delete the three local copies. Its calls already use the names Near, TextAt and Levels, so they resolve to the inherited versions. Before moving on I'll check whether any other test class declares a helper with these names, since a local copy would hide the base one and defeat the point.

There is no production code change, so no new test is needed. The proof is that the existing tests keep passing unchanged. That covers the 1e6 minus the summed cost for 11 and 111 levels, the "15" gem text read through TextAt, and the popup active-state checks. If anything shifted, the Near tolerance or the Levels bounds would be the first place to look.